The scroll handler for the repeat-count slider is called mRetryCountTrackBar_Scroll, but the control it serves is mRepeatCountTrackBar. The mismatched "retry" name misleads anyone reading or searching the code. The handler's name should match the control, with behaviour left exactly as it is.

The form has a track bar called mRepeatCountTrackBar, and its Scroll event is wired in the designer-style setup code to a handler named mRetryCountTrackBar_Scroll. That handler casts the sender to TrackBar and works on the repeat count. Nothing is broken at runtime, since the subscription points at the right method. The name is simply a leftover that says "retry" where the control says "repeat". Someone grepping for the repeat control's handler won't find it, and the naming convention of control name plus event no longer holds.

The fix is a pure rename of the method definition and of the one subscription line that refers to it. Both have to change together or the form won't compile. I'll check the rest of the project for any other references to the old name, though I expect none. The method body stays the same. There is no behaviour to test beyond confirming that the form builds and that dragging the repeat slider still updates the tool as before.